The end-of-game and sabotage-repair code in LobbyActor is harder to read than it should be: a variable holding the winning players' IDs has an unclear name, and the repair hold duration carries an unneeded cast. Tidy both without changing game behaviour.

When the game ends, LobbyActor filters `_players` down to members of the winning faction and selects their `ClientUuid`. It stores that list in `realistPlayers` and passes it as `Winners` in the broadcast event. The name is unclear and suggests a role rather than a list of winner IDs. I'll call it `winnerIds`, which says what it holds. The filter on `winningFaction` and `Role` stays the same, and so does the event payload.

In the repair path, `holdMs` is set from `(int)station.RepairDurationMs` and passed to `Task.Delay`. The cast only makes sense if that property is wider than `int`, and it is probably already `int`. I need to confirm its type before dropping the cast. If it is something else, removing the cast could change which `Task.Delay` overload is picked or stop the code compiling. No new tests are needed. The existing game-end and repair tests should still pass: the same winner IDs are broadcast, and the repair completes after the station's duration.